The setup entry point that installs or uninstalls the BCS Connector Designer is hard to follow. Its locals carry meaningless names such as a bare boolean "flag" and strings called "upper1", "upper3" and "path2". Several format calls also wrap their arguments in pointless object casts. Anyone checking the argument validation or the install/uninstall branching has to work out what each variable stands for. I want the code to read clearly with behaviour left exactly as it is: the same argument checks in the same order, the same messages, the same exit codes and the same installer calls.

Right now Main checks that exactly four arguments arrive and upper-cases args[0] into upper1. It switches on that value, and "INSTALL" sets flag to true. It validates the base directory and upper-cases args[3] into upper3, which is compared against "BCSCONNECTORDESIGNER" to set type. On uninstall it returns 0 early when the Setup{type}.ts marker is missing from baseDir. Then it combines baseDir with args[2] into path2, requires that directory to exist, checks the type again, adds file logging and calls BCSConnectorDesignerInstaller.Install or Uninstall with path2. The logic is fine. The names just hide what each value means.

The fix is purely a rename. flag becomes install, because it is true only for the INSTALL command. upper1 becomes command. upper3 becomes typeArgument. The name stays distinct from the existing local type, which holds the resolved Program.Types value rather than the raw upper-cased argument, and keeping them separate avoids mixing the two up. path2 becomes installDir, because it is the directory handed to the installer. I considered going further: collapsing the repeated "BCSCONNECTORDESIGNER" comparisons, or folding the late redundant type check into the earlier branch. Either one risks changing which error fires first. For example, a bad type on uninstall currently reaches the marker check before the "Passed installation type is not valid" message. So I'm leaving the control flow untouched.

I'm also dropping the (object) casts in the string.Format calls, in the marker filename and in WriteInfo. type is a string, and string.Format already takes object parameters, so the casts do nothing. Removing them doesn't change which overload is picked or what output comes out. In WriteInfo, type ?? "Setup" still yields the fallback text for a null type.

There are edge cases I must not disturb. The order of checks matters: the uninstall early return happens before the installation directory check, so a deleted directory still exits with 0. An absolute args[2] still replaces baseDir through Path.Combine. File logging still starts only after every argument passes. The existing comments describe exactly these behaviours and stay valid. Renaming locals has no reach outside the method, so nothing else in the project needs changing.

Tests should pin down the observable behaviour so the rename is proven neutral. A wrong argument count returns 1. An unknown command takes its existing path. Uninstall without the marker file returns 0 with "Component already uninstalled" even when the install directory is missing. A missing install directory on install returns 1 with its message. The valid install and uninstall paths call the installer with baseDir combined with args[2]. WriteInfo with a null type prefixes "Setup:".